The menu script's helper that refreshes the weapon select/price text is named `TextKontol`, which is a misspelling of "kontrol" and reads as a crude word. It should be renamed to match the file's other "kontrol" helpers, with no change in behaviour.

In `MenuManager`, the private method `TextKontol` loops over `SEC` starting at index 1 and updates the weapon text. It has three callers. One is the block that hides the active weapon's select button, `SEC[PlayerPrefs.GetInt("aktifsilah")]`. Another is the `ShowResult.Finished` branch of the ad callback, after "para" is credited. The last is the level-advance method, after `levelkontrol()`. The name drops an "r" from "kontrol", which is inconsistent with `levelkontrol` and embarrassing to read. I'm choosing `TextKontrol` over an English name so it keeps the file's existing Turkish-style naming.

It's a pure rename, so the method body and call order stay as they are, and all three call sites must be updated together. The method is not public, so other scripts can't call it directly. It is not referenced by string through `SendMessage` or `Invoke`, though that still needs a quick project search. A test only needs to confirm the project compiles and that the weapon text still updates after an ad reward and after a level-up.